The cache helper's key-name property and its loader are both spelled "Cahce" instead of "Cache". The misspelling is exposed through the interface and used by the controller that reads the cached value. Fix the spelling everywhere so the public API reads correctly. The cache entry must still be rebuildable after it expires.

In the implementation, CahceName is backed by _cahceName, which is fixed to "SetCahceName". Its setter discards whatever is assigned and writes that same string back. That matters because GetValue rebuilds a missing entry by calling the method whose name equals the key. The entry is rebuildable only because the key string and the SetCahceName method name match. If I rename the method to SetCacheName but leave the backing string alone, the key stops matching its loader and the entry can never be rebuilt. So the field's literal, the setter's literal, the property, and the method all have to become "SetCacheName" together.

The misspelling also appears in the interface, in both the property declaration and the SetCahceName declaration with its doc comment. The controller's GetCacheValue reads _cacheHelper.CahceName, so it needs the new name too. Anything else that refers to the old names, probably including reflection-based or string-based lookups, still needs a search. A test should remove the entry, call GetValue with CacheName, and confirm it returns the rebuilt list "1", "2", "3".